In the shape dialog tab, the text boxes for Value1, Value2 and Scale show their numbers using the current machine's culture. On systems with a comma decimal separator, 0.25 appears as "0,25". These fields should always show a dot as the decimal separator, whatever the regional settings, so the display stays consistent across machines.

The getters for Value1Str, Value2Str and ScaleStr cache a formatted string the first time they are read. Each one uses the custom format "0." followed by 339 '#' characters. That gives plain fixed-point text with no exponent and no trailing zeros. Because no format provider is passed, ToString falls back to the current culture. On a German or French locale the decimal point becomes a comma. The comment above Value1Str promises "0.25", and that only holds on dot-separated cultures. The fix is to pass CultureInfo.InvariantCulture to each of the three ToString calls. I will keep the format string as it is, since the problem is the separator, not the pattern.

The setters store the typed text and then parse it. I still need to check that they parse with the invariant culture too. If they do not, a displayed "0.25" could fail to parse or be misread under a comma locale, and the display and the parse should agree. The file may also need a using for System.Globalization if it lacks one. A test should set CurrentCulture to something like de-DE and assert that a value of 0.25 reads back as "0.25", with no exponent, for all three properties.